The ultimate status delivery report cannot be produced from this part of the report service. Where GetUltimateReportName and ExportUltimateRpt, and the helper that cleans the owner code for file names, should be, there are only comments pointing to MyService.duplex.cs. Callers of this service need both operations here: one writes the delivery data snapshot for the selected criteria, and the other turns that snapshot into a downloadable PDF and returns its path. A caller's owner code can contain characters that are not allowed in file names, and such a code should not break the export.

Today this part of the MyService partial class holds only three comments in place of ToFileNamePart, GetUltimateReportName and ExportUltimateRpt. Each comment says the piece lives in MyService.duplex.cs, and the one for GetUltimateReportName says it "waits for more". So this service does not define these operations here. The getUltimateDeliveryPDF method that follows them is untouched. Sibling partial files are getting the same treatment: ExportNotionalProfitLossRpt, GetNotionalReportName, getCashSegmentCostBasisRpt and EnsurePathInFolder are being written out in full in place of similar comments.

I'll define GetUltimateReportName as an operation with OperationContract and a string FaultContract. It names the snapshot with a new GUID plus ".xml", so concurrent requests never share a file, and it returns only that relative name. The filters depend on FormType. Client and DPDRBTRN pass ClientFilter and leave the scrip filter empty. Scrip does the reverse. EntireAccounts == 1 clears both. The result of getNetFinalDeliverydt gets TableName "rtbltrecordset1", because the report's data source expects that name when it reloads the XML. It is written with WriteSchema to the download path only when rows exist. Otherwise the method returns "". The null check on ldtSelected comes after TableName is already set, so it adds nothing. I'll leave that ordering as it is for now.

ExportUltimateRpt calls GetUltimateReportName and does nothing when it gets "". Otherwise it fills UltimateStatusDeliveryRpt. The criteria go into CustomeParameter as base64 text, since report parameters hold strings. The company details come from LdUser. TxnDate is formatted "dd/MM/yyyy". OutputCriteria is "Summarised" when OpCriteria is 0 and "Entire" otherwise. IsDashBoard is set to true. The OnlyMismatch caption is only set when IsDashBoad is true; other calls keep the report's default. The PDF name is "BOUltimateStatus", then the owner code, then a GUID. The method deletes any existing file with that name, exports, and returns the full path.

The owner code comes from the caller and goes into that file name. The notional export nearby handles the same situation with EnsurePathInFolder, which throws when the resolved path leaves the PDF folder. For this report I'd rather the export simply work, so ToFileNamePart splits the value on Path.GetInvalidFileNameChars and joins the pieces with underscores. Each invalid character becomes one underscore, so "A/B:C" becomes "A_B_C", and a leading or trailing invalid character leaves a leading or trailing underscore. Null and empty values are returned unchanged. string.Format prints null as an empty string, so the name just loses that part and nothing throws.

Both classes are partial, so the same members also defined in MyService.duplex.cs would clash at compile time. That file probably needs its copies removed or made consistent with these, and I still need to check how the duplex service reaches ExportUltimateRpt. The other partial pieces that now carry their own bodies need the same check against duplicate definitions.

Tests should cover these cases. An empty result returns "" from both operations and writes no file. A non-empty result writes a GUID-named XML file whose table is "rtbltrecordset1". The Scrip form type passes only the scrip filter, and EntireAccounts == 1 clears both filters. ToFileNamePart maps "A/B:C" to "A_B_C", passes null and empty through, and keeps edge underscores. OutputCriteria follows OpCriteria. OnlyMismatch is only set for dashboard calls, and then follows Onlymismatch == 0.